The cross-promotion ad icon appears even when the program runs in plain game mode. In that mode it should stay hidden, and it should keep working as it does now in every other run mode. That way the game build shows no promotional icon.

Right now `Show()` on `Ads` starts by deactivating the icon, so a failed check leaves nothing stale on screen. It then turns the icon back on when `TJMain.Instance.isIconReady()` is true and the ad location state is `Open`. Nothing in that check looks at how the program is running. So in `ProgramRunMode.Game` the icon still shows whenever the SDK has one ready and the location is open. The fix is one more condition in the same `if`. It reads `SingleMono<GameManager>.Instance.programRunMode` and requires it to differ from `Game`.

I put the mode check first. With short-circuit evaluation, game mode then never asks the SDK whether an icon is ready, and it never fetches icon data. Because the icon is already hidden at the top of the method, game mode ends with it inactive and needs no separate else branch. I am not hiding the icon from the callers of `Show()`. Keeping the rule in one place stops it from drifting.

The expression assumes the `GameManager` singleton exists whenever `Show()` runs, which probably needs a check. A test should pin two cases. In `Game` mode the icon stays inactive even with a ready icon and an open location. In any other mode the current behaviour is unchanged.